The gun-selection touch handling in Cutscene2 uses confusing names. There is a float called newGuns that actually holds the gun-button count, and a loop index i3. The same kind of cryptic naming appears in GunButton's visibility flags. I want these renamed so the selection logic can be read and maintained. Behaviour must stay exactly as it is.

When a touch lands in the top quarter of the screen, Cutscene2 divides the width w into slots, one per entry in gunButtons. It stores that count in a float named newGuns. Nothing about it is "new": it is just the number of buttons. It then walks the slots with an index called i3. That index is compared against the entries of guns and against each GunButton's index, and the matching button is sent "Chosen". The names hide what the loop means. I am renaming them to numGuns and gunIdx and changing nothing else. The float type, the comparison against curGunSide, and the matching against guns[g] and go.index all stay as they are. Converting the count to an int would be a behaviour-adjacent change, and I am keeping this purely cosmetic.

Alongside this, GunButton's single-letter flags b and u become showBuy and showUnlock. They are set in Buy, NoBuy and Unlock and read in OnGUI, so every use has to be renamed together. Nothing here is testable beyond the code still compiling. Tapping each gun slot should still select the same button as before.